If a second store request arrives without the scene-popup check while a store that did the check is still open, closing the first store leaves the screen mask up. The screen stays blocked. The first store should clean up after itself, and the waiting store should then open normally.

Today ShowStore writes mShouldCheckScenePopup from pCheckScenePopup as soon as it is entered. That happens before it waits for mStoreManager to clear. A request made with false while another store is open therefore overwrites the flag that the open store relies on. When the open store is destroyed, it reads false and skips ShowScreenMask(false). I want each coroutine to decide on showing and hiding the mask from its own pCheckScenePopup, so the show and hide stay paired. The field should be set only once a request actually owns the store. Keeping one shared field with some save-and-restore step would still race between waiting requests.

The store test should pin this down. With the full store open, start UpdateProductInfosAndShowMiniStore for Dresses with false, then tap Close. ScreenPopupIsShowing should be false, which probably reflects the mask. The waiting mini store should now exist. After closing it as well, StoreIsProcessing should be false.